The party-rule enum members are being renamed to match the property names that read them: TriggersCountMembers, FactionArmorCountsAnyMember, ReactionsCountMembers and TrapsCountMembers. The static accessors that look up each rule's on/off state in RuleHolds still index with the old short names, so this file no longer compiles. It needs to build again, with each accessor reading the same rule it did before.

Each rule-gate property here reads RuleHolds[(int)PartyRule.X].On. For four of them, X is still an old short name: Triggers, FactionArmor, Reactions and Traps. The PartyRule members are being renamed elsewhere so that each matches its property, which is probably already done in the enum's own file. I will update the four index expressions to the new names. Safeguards already matches its property and stays as it is. FactionArmorCountsAnyMember keeps its !armorAlone check in front of the rule lookup, so only the index inside it changes.

The risk is tied to the (int) cast. A rename that leaves each member's underlying value the same changes nothing at runtime. If the enum's order or values also moved, though, RuleHolds could be read at the wrong slot, and save data or settings keyed by these values could break. I still need to check the enum definition for that, and search the project for any other use of the old names, such as menus, serialization or string lookups on the enum names. A test should confirm that switching each rule on or off in RuleHolds flips exactly its matching property and no other.